Repricing the items of an order movement breaks in two places. The quantity is sent to SQL in a form that may not parse. Recalculating taxes afterwards reads the movement control from a row that is already past the end. Both should work whatever the machine's locale.

Inside the loop over fTbl, the price procedure call is built as an SQL string, and the quantity goes in through fTbl.Field<string>("Quantidade"). If the column really holds a number, reading it as a string either fails or, on a comma-decimal culture, gives text like "1,5". That splits into two arguments in the EXEC list. I will read it as double and format it with CultureInfo.InvariantCulture so the decimal separator is always a dot. I still need to check that the column type matches double and not decimal or int, because a wrong cast would throw at runtime.

After the do/while loop ends, fTbl.EOF is true, yet CalculaImposto is called with fTbl.Field<string>("Controle"). The existing comment admits that this row is read past the end. fCtrlMovimento probably already holds this movement's control, so I will pass that instead, and I need to confirm that it does. A test should run with a comma-decimal culture and a fractional quantity, and check that taxes are recalculated for the right movement.